Quote values are formatted and coloured through a format choice and a colour choice, but each widget speaks its own dialect. The security header, the bottom index strip, the combo chart and the market info panel all use different names for what is really the same few renderings. As a result the same field, such as turnover or latest price, can look different from one panel to the next. Moving a display between panels also means translating names by hand. The header snapshot builder should use the same shared, small set of format and colour modes as the other views, so that each field renders consistently everywhere.

Today the header snapshot builder picks its rendering per field with its own set of FieldValueFormat and FieldValueColor names. Latest price uses value_with_suffix with price_trend. Open, high, low, average price and the limit prices use price_sign with price_trend. Previous close, amplitude, turnover rate and the valuation ratios use rise_amount for colour. Volumes use hand_count, and "现手" uses hand_english. Amounts use either amount_compact or amount_with_unit, depending on which market branch is taken. The change amount uses price_sign, and the change percentage uses percentage_sign. Both change values are coloured with position_trend, and daily position increase uses position_trend too.

The other views pick from a parallel vocabulary of their own: Number2, Wyi and RiseOrFall in the bottom strip; LatestPrice, CompareWithPreClose and Sign in the combo chart; DisplayNoGrouping, IndicatorTwoDecimals and Change in the market info panel. These names really describe only a handful of behaviours. Formats come down to a market-precision price, a plain precise number, a plain number, a prefixed change, a percentage, a market volume and a money amount. Colours come down to comparing against previous close, comparing against zero, or no colour at all. Keeping several synonyms per behaviour is what lets the panels drift apart, so I'm collapsing every caller onto one shared set rather than adding a mapping layer that would keep the old names alive.

In this file the mapping is mechanical but has to be consistent. Anything that is a price compared with yesterday's close gets market_precise with rise_fall_by_preclose. That covers latest, open, high, low, the average price and the upper and lower limits. Previous close, amplitude, turnover rate, the volumes, the amounts, the PE and PB ratios and the open-interest figures become plain. The ratios take precise, the volumes and "现手" take market_volume, and every amount takes money. That includes "净利润" and "总市值", plus "量比", which already shared the amount format. The change amount and change percentage, like "日增仓", are signed quantities, so they get rise_fall_by_zero. The change percentage drops its dedicated signed format for plain percentage, which matches how the other views now format it.

Some edge cases need care. Collapsing amount_compact and amount_with_unit into money means that "成交额" and "总市值" probably render identically across the index, stock and futures branches, where before they could differ. That is intended, but it should be checked visually. Whether a leading plus sign still appears on the change amount and percentage depends on what market_precise and percentage do. I need to confirm that before assuming the header looks the same. The fallback brush is still "Brush.TextSecondary" whenever the colour converter throws, and the detail list order does not move, since order is display order.

Beyond this file, every other caller of the retired names has to move at the same time, or the build breaks. That includes the bottom index factory, the combo chart widget and the market info widget. The enum definitions and the text and colour converters that switch over them need a look as well, so that each new member maps to the right behaviour and no stale member is left behind.

Tests should pin rendered output for a stock, an index and a futures contract. Prices should follow market precision and be coloured against previous close. Previous close and the other plain fields should stay uncoloured. The change values and daily position increase should turn rise or fall colour by sign, including the zero case. Turnover and market capitalisation should produce the same money text in every branch, and a missing value should still yield the placeholder text with the secondary brush.